Beating the boss of the last secret dungeon on a first visit goes wrong. Today there is only one, SecretDungeon. The victory should award the legendary chest, save the dungeon at 100% completion, play the boss slides and end in the loot shower. Instead the flow breaks down once the secret dungeon's completion is set. It should work the same whether the boss room is cleared by burns at the end of the enemies' turn or by the player's own cards. As the last secret dungeon, it should unlock nothing further.

In ManagerDungeonGameAdventure, two places handle a secret dungeon's boss falling, and they look the same. I take them to be the burn-at-end-of-enemy-turn path and the player-card path. Both raise the chest count and set CompletionPercent to 100. Both then decide whether to unlock the next secret dungeon. That check compares currentDungeon, an absolute dungeon index, against the secret list's Length - 1. The unlock inside the check uses the offset index, currentDungeon + 1 - numberOfCommonDungeons. One of the two places even carries a comment admitting this mismatch.

For SecretDungeon, the absolute index is numberOfCommonDungeons plus 0 and Length - 1 is 0. So the guard passes whenever there are any common dungeons, and it asks for secret statistic 1, which does not exist. That lookup probably returns nothing or fails, and the rest of the victory sequence, the slides and the loot, never runs.

The fix is to subtract numberOfCommonDungeons on the left of the comparison in both places, so the guard works in the same secret-list index space as the unlock. I'll replace the stale comment with one saying the last secret dungeon unlocks nothing further. I could instead bounds-check the lookup itself, but that would hide the intent. The guard is meant to mean "this is the last secret dungeon", and it should say so. Both copies need the same edit, or one way of winning stays broken.

The test should pin down both paths, so I'll make it a Theory over a burns flag. Setup makes the player tough and sets the Physic equipment buff to 50 so cards get through the Golems' shields. It also gives 200 gold and unlocks secret statistic 0. The run gives up, goes back to the inn and travels to SecretDungeon. A helper drops every LevelMonster to 1 health, 0 defense and 1 fire marker, so ending the turn clears the first room. In the boss room, either the helper runs again before ending the turn, or ClearRoom fights it out. The asserts check that the legendary chest shows 1, that the SecretDungeonSettings save has completionPercent 100, and that clicking through the slides reaches the LootShower at alpha 1.